The price-approval page's code-behind uses cryptic local names: the LINQ grouping result in the load routine is called stu, and in the hyperlink click handler the hyperlink is hy and the detail window is getPriceImpData, a name that suggests price importing rather than an approval info dialog. Anyone reading or maintaining this page has to decode these names first. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

The loader groups priListTemp by changecode plus the approval fields. The result is a query of groupings, and it is stored in a local named stu, which tells the reader nothing. The foreach then walks stu to build PriceApprovaModellKeys rows. In Hyperlink_Click the sender is cast to a Hyperlink held in hy. Its DataContext is cast to PriceApprovaModellKeys and passed to a new PriceApprovalInfoWindow. That window is stored as getPriceImpData, which reads like a leftover from some import feature. After ShowDialog, its SaveSucess flag decides whether Btn_SearchAppricoveInfo_Click reloads the list.

I'll rename stu to groups, hy to hyperlink, and getPriceImpData to infoWindow. These are purely local renames. Each use inside the same method must follow, which means the foreach source, the null check, the DataContext access, the ShowDialog call and the SaveSucess check. None of these names leave their method, so nothing elsewhere in the project should be affected. I'm leaving the type names, the misspelled SaveSucess, the handler names and priceApprovaModel alone. Those may be referenced from XAML or by other classes, so renaming them is a riskier change for another time. I'm also not rewriting the query in method syntax, since that would mix a refactor into what should be a pure rename.

There is no logic change, so there is nothing new to test. The existing behaviour just needs to hold. Rows should still be grouped by the same key. Clicking a link should still open the detail dialog for that row, and the list should refresh only when SaveSucess is true. A build confirms every reference was updated.